The friends strip in the leaderboard gets the wrong scroll limit when a player has exactly 4, 7, or 10 or more friends. In those cases the strip keeps whatever right-hand stop it had before. Every friend count should map to a proper stop so players can swipe through all their friends.

Right now TerminationXPoint is set from LeaderBoardController.Instance.TotalFriends by three ranges with strict bounds. Fewer than 4 gives 0, more than 4 and fewer than 7 gives -3, and more than 7 and fewer than 10 gives -5.43. The values 4, 7 and anything from 10 up fall through every branch, so the stop stays at its previous value. That is stale at best and 0 at worst, which leaves the later panels unreachable. The strict greater-than checks are redundant once the branches are chained. The cleaner fix is to let each else-if rely on the earlier branch failing, and to make the last case a plain else. That way nothing can fall through. The intended ranges are up to 3 friends with no scrolling, 4 to 6 at -3, and 7 or more at -5.43, since the strip shows ten panels at most.

For tests, I want to check the boundary cases directly. One test sets up four friends and checks that rightTerminationPointDuringSwipe.x is -3. The existing top-ten test covers a full list, and it should also assert -5.43. I'll update the comment to describe the ranges the code now actually covers.